Selecting pure black (R, G and B all zero) in the colour picker breaks the colour bar. The hue normalisation divides by zero, and the result is a garbage colour instead of black. Separately, redrawing the brightness bar keeps leaking a bitmap each time. Black should show as black, and repeated redraws should not pile up unreleased bitmaps.

The code builds targetColor from _targetR/_targetG/_targetB and computes ratio as the largest channel over 255.0. It then divides each channel by ratio to get a fully saturated version, targetColor2, for settingColorBar. When all three channels are zero, ratio is 0, so 0/0 gives NaN and the byte cast yields an undefined value. The existing comment already notes this. I'll treat a zero ratio as 1. Then each channel is divided by 1 and stays 0, so black maps to black. I'm choosing this over returning early or skipping settingColorBar because the rest of the method, which goes on to find the RGB window, still needs to run. A test should feed 0,0,0 and expect the bar colour to be black. A nonzero colour such as 128,0,0 should still scale to 255,0,0.

In the brightness-bar routine, g_lightBmp is reassigned to a new Bitmap on every call, and the old bitmap is never disposed. Since System.Drawing bitmaps hold GDI resources, I'll dispose the previous one, with a null-conditional for the first call, before allocating. I should still check that nothing else keeps a reference to the old bitmap after it is replaced.